The invert toggles on the sensitivity settings screen do nothing useful. Saving ignores them, so an inverted axis never reaches the game. Reopening the screen doesn't show a saved inversion. Leaving a toggle on also keeps flipping the sensitivity's sign. Inversion should save, show again on reopen, and reach gameplay as a negative sensitivity.

Right now Start copies SensX and SensY straight into the sliders and never touches invertH or invertY. A stored negative value would push the slider to a negative position, and the toggles always start off. In Update, a checked toggle runs SensX = -SensX on every frame, so the sign flips back and forth instead of holding. saveSetting then writes sX.value and sY.value without checking the toggles. The cause is that one signed number carries two meanings, magnitude and direction, and the code never separates them.

I'll treat the slider as the magnitude and the toggle as the sign. On load, the sliders get the absolute values and each toggle is set from whether the stored value is below zero. Update derives the negated value from the slider, not from the previous SensX, so it no longer oscillates. Save combines the two the same way. I considered a separate PlayerPrefs key for inversion, but it is unnecessary, because the signed float already encodes direction and the gameplay side already reads it.

Zero is an edge case: it can't carry a sign, so that toggle will reload as off. A test should turn invertH on, save, and reopen the screen. It should then check that the toggle is on and the horizontal text shows -0.50, and that the game's Settings reads sensX as -0.5 while sensY stays positive.